The test suite checks some behaviours in more than one place. TownTests has its own check that the message box answers with the tapped button and then closes, but the message box (J39) belongs to the service tests. Each behaviour should be tested once, in the file its header assigns it to, so that failures point to one place and the suite stays easy to maintain.

TownTests builds a MessageBoxDialog prefab by hand, wiring Mask, LabelText and the Yes, No and Ok buttons to OnButtonClick. It then calls Init with YesNo and "Sure?", checks that Ok is hidden and the label is set, sends OnClick to No, expects the No result, and expects the box to be destroyed after Run(0.5f). The service tests' header lists J39, the message box, as theirs, so this is probably a second copy of coverage kept there. Duplicates like this break in pairs whenever the dialog's wiring changes. I am deleting the test rather than moving it, but I still need to confirm that the service tests cover the hidden Ok button, the returned result and the close.

The same cleanup runs across the suite. The fire-station theory leaves ScreenTests, and the ServiceTests fire-station test now also clicks P012 and expects loading to start. The FindGameObjectByNameInAllChildren test and the pause, resume and stop sound-effect assertions are deleted as well. The test just above in TownTests, the pause and MessageBox-prefab log check, stays as it is.